The cause-of-transmission selector in the presentation view model keeps a running total, COTTotalValue, built from twelve cause checkboxes (PERCYC, BACK, SPONT, REQ and the rest). Setting a cause to the state it already has changes the total anyway. Selecting an already-selected cause adds its weight a second time, and clearing one that is not selected subtracts its weight. For example, a selector loaded with 6 (SPONT and BACK) drifts away from 6 when PERCYC is cleared or SPONT is set again. The total should change only when a cause's selection actually changes.

Each IsSelected… property setter on the selector adds its bit weight to _COTTotalValue when the new value is true and subtracts it when the value is false. The weights are 1 for PERCYC, 2 for BACK, 4 for SPONT and so on up to 2048 for REQCO2. The comment above the PERCYC setter says so directly: the total is correct only if the value really changes, and setting true twice adds the weight twice. So the running total assumes every assignment is a real transition, and nothing enforces that.

Redundant assignments are easy to get. WPF bindings can push the current value back, code can initialise the flags, and the constructor probably loads a stored value into the checkboxes. Any of these can write a value equal to the backing field. Clearing an unselected cause then subtracts its weight and can push the total negative. Re-selecting a selected cause double-counts it. Either way the total no longer matches the twelve flags.

I see two ways to fix this. One is to stop keeping a running total and recompute COTTotalValue from all twelve flags whenever any of them changes. That is robust, but it touches the getter and every setter, and it changes how the total relates to the stored value. The smaller fix fits the existing pattern: each setter returns early when the value equals its current backing field. The arithmetic then runs only on a real transition, and the invariant the comment describes actually holds. I'll guard each of the twelve setters in the same way. I'll also reword the PERCYC comment so it states the guarantee rather than the caveat.

Returning early also skips whatever follows the arithmetic in each setter. That is presumably the field assignment and a property-changed notification. Not raising a notification for an unchanged value is fine and matches normal INotifyPropertyChanged practice. I should check whether anything depends on a notification firing on a same-value set, but that seems unlikely. The constructor or the loading code, probably LoadCOTFinalValue, may set the backing fields directly or go through the setters. If it goes through the setters starting from all-false flags with a zero total, the guard doesn't change anything. If it seeds _COTTotalValue first and then sets the flags, the guard is exactly what keeps the total from being counted twice. That path is worth confirming.

The test should build a selector with a stored 6, which selects SPONT and BACK. It should then clear PERCYC, which is already unselected, and set SPONT true again, which is already selected. Finally it should assert that COTTotalValue is still 6. That covers both the subtract-when-already-false case and the add-when-already-true case, which are the two drift directions, and it goes through the public properties the way a binding would.